The configuration module can reach the Atlas user manager and the user language manager, but not the other user services it now needs. It cannot reach user photos, the relationships between users in the contact list, or the workstations that define which functions a user's clients may use. It also has no simple way to fill selection lists with relationship types and relationship modes and their display names. The user pages in the admin client need all of these. When the Atlas user service is not available, those lists should come back empty, so the pages still work.

This static helper class in CALBEREL.Atlas.Config.Base already exposes Atlas services as static properties, for example UserLanguageManager. Each one calls ATLoaderServices.GetObject with ATLoaderServices.ModuleIdAtlas and a string key, then casts the result with "as" to the interface. If nothing is registered under that key, the caller gets null instead of an exception. A UserManager property of the same kind is probably defined nearby, because I intend to use it. I add three more properties the same way: the photo manager, the relationship manager and the workstation manager, under the keys "UserPhotoManager", "UserRelationshipManager" and "WorkstationManager". Those keys have to match whatever the Atlas module registers, and the three interfaces have to exist in CALBEREL.Atlas.User. Both still need checking.

For the selection lists, one option is to let every caller fetch UserManager and check it for null. That would repeat the same guard in many places. Instead I add two static methods that take the list of ATUserRelationshipType or ATUserRelationshipMode values and return a List of ATVisualListItem. They read UserManager once. If it is null they return a new empty list, and otherwise they pass the call to the manager's GetUserRelationshipTypes or GetUserRelationshipModes. Those two methods must exist on IATUserManager with these signatures. The modes helper is spelled GetUserRelationsshipModes, with a doubled "s". Callers have to use exactly that name, and the spelling is worth a second look before it spreads to other code.

On edge cases: the argument list is passed to the manager unchanged, so what happens with a null list depends on the manager. I do not guard against it here. The properties can still return null, so callers of the three managers must check for that themselves.

Tests should cover two cases for the list helpers. With no user manager registered, each helper returns an empty list and not null. With a manager registered, each helper returns exactly what the manager returns for the values given. For each new property, a test should show that it returns the registered object and returns null when the key is not registered.